The skin-changing test only confirms that dressing the duck in the zebra skin changes the duck's own skin. It never checks that the hidden copy of the skin follows that change. It also never checks that dragging a dress puts a temporary copy of it on the duck and removes that copy after the drop. Both behaviours need test coverage so regressions are caught.

Right now the test dresses the duck in the zebra skin and asserts that zebra.skin is the duck's skin. It then drags the Exuviation object and checks that the default skin and the "mask" pref come back. Two behaviours sit between those steps with no coverage. The first is the CopySkin object, whose MaskedSprite is hidden after its start but should still track the duck's skin. The second is ReplaceWhileDragging, which should put a copy of its dress on the duck while a drag is in progress and take it away afterwards.

The scene setup has to provide both objects. That means a ReplaceWhileDragging whose dress is the cape, plus a CopySkin under the HUD with a MaskedSprite attached. In the test I find the copy by the name "CopySkin" in Runtime.Objects, and I assert it uses the same skin instance as zebra. Then I call OnBeginDrag and expect some Dress whose prefab is the cape. Next I call OnDrop and advance one Runtime.Step, because the copy's removal is probably deferred, and I expect no cape Dress to remain. These checks go before the Exuviation drag so the zebra state is still in place.